The test for completing a locked file doesn't exercise the real workflow. It never locks the file through the status menu first, and it checks the completion note in the wrong header field. It should follow the real sequence, lock then complete, so it verifies actual behaviour.

Right now CompletingALockedFileWritesItsStatusAndGivesBackItsName confirms "Done", clicks status menu item 2, and expects the unlocked name (the ".lok" suffix stripped from _locked) to exist. It also expects H_Text1 to start with "Done\r\nFile status changed to Complete". That assumes the file is already in a locked state. It never drives the locking step through the form, so the test skips part of the workflow it claims to cover. I'll first confirm an empty note and click menu item 1, then assert _locked exists. Only after that do I run the completion.

Once the lock step runs first, it probably records its own note in H_Text1. That would push the completion note into the next field, so the assertion moves to H_Text2. I still need to check how the status handler picks which header field to write, so the expected field matches real behaviour. The grid check that follows stays as it is.